In the results-mode view models, the handler that re-raises IsComplete on a status-change save message is named as if it handled "show comment" messages. The name misleads anyone reading or searching the code. It should describe the message it actually handles, without changing behaviour.

Right now the constructor registers with Messenger.Default for SaveChangesMessageFromStatusChange. The lambda forwards to OnShowCommentMessageFromStatusChange, and that method only calls RaisePropertyChanged for IsComplete. The comment above the registration says IsComplete depends on entry statuses changed elsewhere. The code is correct, but the method name points to a show-comment message it has nothing to do with, probably left over from copying a similar handler. I'll rename it to OnSaveChangesMessageFromStatusChange so it matches the message type.

A sibling results-mode view model has the same registration and the same misnamed private handler, so I'll rename both for consistency. Both are private and only called from their own registration lambda. The rename is contained, but I still need to search the project for any other use of the old name. Behaviour stays the same, so no new test is needed. An existing test that sends the status-change message and expects a PropertyChanged for IsComplete would cover it.